Buying the ruby unlocker for a campaign does not open it. On the unlock popup for a campaign that asks for rubies, stars, friends and the UnlockerRuby artifact, pressing the buy button takes the 50 rubies but leaves the campaign locked while the stars or friends are still short. The player has paid and gets nothing. The purchase also outlives an account reset. Holding the unlocker should open the campaign whatever else it asks for and close the popup. Resetting the account should drop the unlocker and lock the campaign again.

Right now `LevelRequirements.Fits` only checks rubies, friends, stars and keys. Its comment says an artifact requirement is left out because buying the artifact is what opens the campaign. In practice, `Wealth.BuyArtifactForRubies` writes an `artifact_` flag into PlayerPrefs and nothing else treats that flag as meeting the requirements. `GetCampaignUnlockState` probably stays at RequirementsNotMet, the popup stays up, and a second click just sends the player to the buy screen. Because the flag sits in PlayerPrefs and not in the player's wealth, `Saves.ResetAccount` leaves it behind.

I'll make two changes. First, `Fits` returns true when the level asks for an artifact and the player holds it, before the other checks, so the unlocker wins over unmet stars or friends. Second, the artifact moves into the wealth itself: `PlayerWealth` gains `HasArtifact` and `GiveArtifact`, and buying saves the current state. A reset then clears the artifact along with everything else. Special-casing the popup would be the wrong fix, because the unlock state is what every screen reads.

The existing test has to change with it. It starts with `CompleteFirstCampaign()` so the second campaign is RequirementsNotMet, not Locked, before the purchase. Rubies go to 70 and stars asked to 8. After one click, rubies should be 20, the state RequirementsMetUnlocked and the popup closed. After `Saves.ResetAccount`, the artifact should be gone and the state Locked. With only 10 rubies, the buy button should lead to `BuyScreenNew`. The other call sites of `HasArtifact` and every `PlayerWealth` implementation still need checking, so the new members compile and persist everywhere.